The admin job tests for discount codes never touch the booth type restriction. A code can be limited to a category such as BOOTH and also to a specific booth type, but nothing checks that this choice is saved, or that picking "none" later clears it. The executive edit test also misses a real navigation case. After creating an executive, the router moves to the edit route and keeps the same page instance, but the test renders a brand-new edit page. The tests should cover both cases so that regressions in these admin screens are caught.

The discount code test renders `Admin.DiscountCode.AddEdit`, sets the category select to BOOTH, saves, then edits the percent to 30. Its final assertion compares a tuple of name, code, percent, capacity and category, so the booth type field is never exercised. I want the add step to pick booth type "1" from the `request.MustHaveBoothTypeIdNotNull` select. After saving, I read the record through `IDiscountCodeManager.GetByIdAsync` and assert that `MustHaveBoothTypeId` is 1. The edit step then sets the select to "0" and saves, and the final tuple gains a nullable `MustHaveBoothTypeId` that must be null. This checks that "0" means "no restriction" and ends up as null in storage, not as a stray 0. That mapping probably happens in the request's not-null wrapper property, and I should confirm it. The cast to `(int?)null` keeps the tuple types matching.

The executive test gets the edit page by rendering `Admin.Executive.AddEdit` with the Id parameter from the start, so the component always starts fresh. In the app, going from the create route to the edit route uses the same component type. The router keeps that instance and only supplies a new `Id`. If the page loads its data only when it first initializes, the real edit screen would come up empty while the test still passes.

To match the router, I render the component with no parameters, as the create page is, then re-render it with the Id. `SeeValue` on the name then proves the page reloads when its parameters change. A comment explains why the test renders twice, so nobody "simplifies" it back. Driving the real router would be heavier than the test tool makes easy, so a re-render is the direct way to reproduce the reuse. No production code changes here. If the executive page fails this test, it needs a separate fix.